When a different master record is picked in the master grid, or the master list is rebound, the detail (TLD) grid can show rows based on the previous record's drop-down choices. The detail grid should always match the newly selected master record's drop-down.

Today the rebind path and dgd_SelectedIndexChanged both call myDataGridBindTLD with the code in txtMasterCode before myddlBind refills the drop-down for that code. myDataGridBindTLD probably reads the drop-down's current selection, which I still need to confirm. If so, it binds against the old record's list, and the grid only catches up on the next postback. Calling myddlBind first, then setting btnPrintTLD.Enabled from rblStatus, then binding the grid fixes the order on the rebind path without touching the bind methods. Moving the drop-down read inside myDataGridBindTLD would be more invasive.

In the selection handler I add the myddlBind call ahead of the grid bind. The existing trailing myddlBind stays, which makes it redundant; I may tidy it up later. When nothing is selected, txtMasterCode is "0", so both binds get 0 and myddlBind must cope with that. A test should pick record A, then record B, and check that the grid reflects B's drop-down values at once.